A multitone generator set to play a waveform file is silent in simulation, or falls back to its tone list, instead of playing the file. The standard generator already plays its file in simulated runs: the mapped channel from the start offset, resampled to the run's rate, looped or repeated, and bit-exact when asked. The multitone generator has the same file settings but gets none of this. Simulated measurements run with a multitone generator in file mode should play the file the same way, bit-exact handling included, so results match what the instrument would produce.

Today PlayedSignal casts the generator to SquareGeneratorKind and hands that cast to FileSamples. FileSamples returns null unless it has a square generator whose GeneratorType is SquarewaveGeneratorType.File. PlaysBitExact tests the same square-only condition. A MultitoneGeneratorKind therefore never reaches the file path. The cast yields null, FileSamples returns null, and the chain moves on to MultitoneWave, so the file is ignored. Bit-exact is ignored too, and the generator's level gets applied to what plays. The generator already carries ArbWfmSettings and its own GeneratorType, with MultitoneGeneratorType.File as a value, so all the data is there. Only the way it is looked up is tied to one class.

The fix is to have one place answer "which file settings does this generator play, if any". It returns the square generator's ArbWfmSettings when that generator's type is File, the multitone generator's when its type is File, and null for everything else. FileSamples then takes a GeneratorKind and reads its settings from that helper. Its guard shrinks to checking for null settings, a missing handle, a missing BlobStore, or a blob the project does not hold. PlaysBitExact becomes a null-safe read of ComputedBitExact from the same helper. I prefer this to copying the square branch into a second multitone branch in both methods, which would let the two file checks drift apart. Making multitone derive from square is not an option here anyway.

GeneratorNoise still takes the square cast. That is correct, because noise belongs to the square generator alone and the null cast keeps returning null for multitone. The order matters. For a multitone generator in file mode, FileSamples now runs before MultitoneWave, so the file wins. When the file is not in the project, FileSamples returns null and the chain moves on to MultitoneWave as before. It does not go silent. I should check that MultitoneWave does nothing odd when the generator's type is File and it has no tones. Generators built on the standard one pass the `is SquareGeneratorKind` test, so they keep working as now.

The start offset now has a samples form and a seconds form that follow each other in ArbWfmSettings. That lives in ArbWfmSettings, so nothing here has to change for it. FileSamples reads the settings object the same way for both generator kinds.

The tests gained a waveform parameter on RunFile, which helps here. I want a test that runs a measurement with a multitone generator in file mode and checks that the file's sine appears at its level. A second test should turn on bit-exact for multitone and confirm the generator's level is not applied. The existing square-generator tests should pass unchanged.